The cashier's item search dialog has no automated test. Typing part of an item's name, pressing Enter, choosing a row and confirming is how a cashier looks up unbarcoded goods, and a regression there would stop sales at the till. I want a test that seeds a small stock catalogue, searches by a partial name, checks that only the matching item is listed, picks it with its unit, and confirms that the dialog reports completion and returns the correct item code.

The test class already has the pieces I need. Fill seeds tables, CashierRows provides the base data, and RunForm drives a modal form alongside its showing action. Get pulls a named control out of a form, and Call invokes a private handler. The search form works against the database through static settings on CashierDLL.Utility: ServerName, DBName and UserId. I reach that type by reflection from the Startup assembly and set its fields to the test Server and Db and user 1 before the dialog opens. Otherwise the form would probably query some other database.

For data I insert one mstock group, '01' Fruit, with permissions -1, plus two stock items under it, Apple and Pear, and one units row for Apple. With two items, a search for "app" is a real filter. I assert that the grid holds exactly Apple, which catches both a search that returns nothing and one that ignores the filter. The lowercase query against the capitalised name also covers case-insensitivity.

The flow inside the form follows what a user does. I set txtName and send a Return KeyDown to trigger the search, then make row 0 of gridItems current. Setting CurrentCell programmatically may not fire the handler reliably under test, so I call gridItems_RowEnter directly to fill gridUnits. After that I select the first unit and click btnOk. Grid cell values may carry padding, so names and codes are trimmed before comparison. The outcomes I check after ShowDialog returns are that isDone is true and that listOfItems holds a single entry whose Code is 00000101. That is the contract callers of the dialog rely on. The form code itself stays as it is.